Two map slips need fixing in the QUARETRA forms. First, when QUARETRA12 reads its shapefiles, the places and the RAL roads come back with the first vertex slot (index 1) empty, yet the map draws from that slot, so the first place and first road go missing or come out wrong. Both should be filled starting at slot 1. Second, in QUARETRA19, picking a structure link from the BMS links list labels the selection with the village instead of the place the structure belongs to. The selected place should show the structure's own place.

The map code indexes places and RAL roads from 1, but the .shp readers for those two layers probably start writing one slot later, or skip slot 1 some other way. That leaves Places_Name(1), Places_Lat(1), Places_Lon(1) and the matching RAL arrays empty while the drawing loop still reads them. The fix belongs in the readers, so they write from slot 1 the way the drawing code expects. I won't make the drawing code start at 2. Other code that consumes these arrays probably assumes the same 1-based layout, so moving the drawing side would only push the mismatch elsewhere. I still need to check the upper bounds and counts after the shift, so that the last record is not dropped or duplicated.

For QUARETRA19, picking an entry in ListBMSLinks sets LSelectedLink correctly but fills LSelectedPlace from the village field. Bridges_2BS.txt is laid out as district, municipality, place, link, structure. The selection handler has to take the place column, not the village. I should see whether butSelectLink and the list share a parsing path and fix it there, so the two don't drift apart.

Tests have to pin the exact values. For QUARETRA12, slot 1 of places should read Seleka at -23.605, 27.665. Slot 1 of the RAL roads should read D3500 at -23.6, 27.73. The RAL arrays are private to fMainGUI, so the test reaches them through reflection. For QUARETRA19, the test writes a one-line Bridges_2BS.txt and resets the cached form so it reloads that file. It then selects index 0 and asserts LH2_010 as the link and Matlou as the place. Afterwards it restores the original file and closes the form, so other tests are unaffected.